When a user leaves the comparison view while the wireless camera's bit-rate switch is still waiting out its delays, the code can crash on the full-screen status check because no comparison session exists anymore. After the delays it should simply skip the brush replacement instead of throwing.

Right now, after sending the bit-rate command and awaiting `Task.Delay(800)`, the code checks again whether `EC.ContrastViewService.CurrentSession.Status` is `ContrastViewStatus.FullScreen`. Only if it is does it close the existing brushes and swap in a single 3840x2160 brush under `LockObject`. The recheck exists because the user can leave full screen during the delays. However, the user can also leave the comparison view entirely in that window. Then `CurrentSession` is probably null, and reading `.Status` throws a NullReferenceException inside an async continuation.

The smallest correct fix is the null-conditional `CurrentSession?.Status`. A null session yields a null status, which is not equal to `FullScreen`, so the brush swap is skipped. That is the same outcome as leaving full screen, and it fits the existing intent without adding a separate branch. I'll update the comment to mention that case. Other places that read `CurrentSession` after an await still need a look. A test should cover a null session after the delay: no exception, and the brushes are left as they are.